Grid-building and game code read the map through bare numeric layer indices and bit masks: 0 and 1 for layers, 1 for the player bit. Replace these with the project's named layer and team/id identifiers so blocking and occupancy rules stay readable and consistent across files, with behaviour unchanged.

The grid constructor walks every cell. For each one it reads the entity on layer 0 and treats it as blocking when its id matches mask 549. It then reads the entity on layer 1 and treats it as blocking when it exists and its id has bit 0 clear. Behaviour is correct, but the numbers hide intent. Layer 0 is the physics layer and layer 1 holds characters and crates, so calling that local "entWall" is misleading. Bit 0 is the player bit: the player never blocks its own path.

I'll switch to MapController.PHYSICS_LAYER, MapController.ENTITY_LAYER and Entity.PLAYER, and rename the occupant variable. These must equal 0, 1 and 1, which I still need to confirm where they are defined. I'm leaving the 549 floor mask alone because it combines several tile bits and has no single name. SpawnWalker, Chaser, TrapDoor and IdleState get the same treatment. A test should check that blocked and walkable cells are unchanged on an existing level, including a cell the player occupies.